The status line that the harness prints reports the scene, game, level and player, but it says nothing about a question prompt on screen, such as "enter level?" on the island. Someone driving the start chain by keys cannot tell that a prompt is waiting for an answer. The status should show any visible question's text.

Status() currently builds a string from Engine.ActiveScene. It adds the game and level from StartScreen, or from HoldGlobalValues when StartScreen is absent. When a "Player" object exists it adds that player's position and health. On the island, the popup question is an InputQuestion, and the start-chain tests read its text through showingSign.current and setText. The status line never mentions it, so a run that stalls on a prompt looks the same as one that is idle. I'd rather not reach through StartScreen.popupQuestion_InputQ, because levels may hold questions of their own. Instead I'll scan every InputQuestion and include only those whose showingSign.current is true.

For edge cases, setText can be null, so I guard against that. It can also hold several lines, which I join with spaces and put in quotes. If more than one question is showing, each one is appended. The header comment needs updating to mention questions. A test should check that the status includes the question text while "enter level?" is up, and that the text is gone once the prompt is answered.